In NSMENU, when a screen opened in the menu's content panel asks to close itself, nothing happens. For example, the 不就労控除 screen's 戻る button raises its own close event, but the host ignores it, so the user stays stuck on that screen. Screens should close when they raise such an event. Removing a screen should also not leave a stray validation message from a field that still has focus. I also want a test that runs the real menu with a message loop, opens every built entry, and confirms the close path works.

ScreenHost opens a screen by creating it, docking it into the panel, awaiting Initialize() and applying layout. The only thing it listens to is TidyUp through IEventHandlerTidyUp. Screens close themselves through their own events, with names like UnemployedMstDetail_Close or FormClose_Eve, and those vary from screen to screen. So the 戻る button fires an event nobody has subscribed to. Adding a shared interface would mean editing every screen. Instead I want to find the events by reflection when the screen opens: any public event of type EventHandler whose name ends in "Close" (case-insensitive) or "Close_Eve". The handler closes the host only if the sender is still Current, so a late event from an old screen cannot close a newer one.

Close() disposes the screen after removing it from the panel. If a text box still has focus, pulling it out can trigger Leave/validation, and that can show a message for a screen that is already on its way out. Hiding the screen first (Visible = false) should keep this from happening. This is probably the cause, but I should confirm it with the test.

To test this through frmMain, the test needs access to lstMenu, lblStatus, host and OpenSelectedAsync, so I'll make them internal. I'll also pull a CreateMainForm() out of Program.Main so the test builds the form with the same NsMessageBox and UiExecution setup. The test runs the form on its own STA thread with Application.Run. It installs a SynchronizationContext that posts through form.BeginInvoke. Mono's WindowsFormsSynchronizationContext would marshal to the test thread, which has no message loop, so awaits would never resume. A timer records and closes any visible NsMessageDialog, so a stray dialog shows up as a failure instead of a hang.

The test waits until the menu list fills after sign-in. It then opens each available entry in turn. For each one it records the title, the status text, the current screen type and any dialog texts, and expects no dialogs. It checks that the last entry is 不就労控除, clicks its btnReturn, and asserts that host.Current is null and the screen is disposed. Join gets a timeout so that a hang reports how far the run got.